Several test fixtures give the 'tester' user rights on a secured object the same way. Each one deletes the existing CoUserPermissions row, inserts a new row with the chosen Rights value, and clears the cache. Keeping that sequence in sync across files is error-prone. The tests should grant permissions through one shared step.

Right now this setup loops over SCQContracts, SCQContractStatuses and SCContracts. For each object it makes sure the object exists in CoSecuredObjects, deletes any CoUserPermissions row for 'tester' on it, and inserts a row with Rights 15. After the loop it calls DG.DB.Utils.Core.Cache.Clear() once. Other fixtures repeat the same delete, insert and cache-clear sequence with their own object and rights value: SCQContracts at 15, SCCalls at 1. Forgetting the cache clear in any one of them would leave stale permissions behind. So I'm folding the delete, insert and clear into one Grant(user, object, rights) call that all of them use.

The CoSecuredObjects existence insert stays where it is, ahead of the grant, so Grant only deals with permission rows. Grant clears the cache on every call, so three calls in the loop mean three clears where there used to be one. That is harmless. Because the clear happens inside Grant, I drop the trailing Cache.Clear() here. Grant needs to be reachable from every test class that calls it, probably through a shared base class. Tests should still show that 'tester' ends up with exactly the requested rights and no duplicate permission rows.